The governor screen's speed/load curve has eleven points. The model modules read and write these points by index, but the form never collects the eleven x and y text boxes into indexable sets. As a result, curve values cannot be loaded or saved that way. The sets should exist once the governor screen has loaded.

frmGovernor declares tbRpmLoadx and tbRpmLoady, and the model code probably indexes them. Nothing fills them, though, so any access by index fails. The form already has the individual boxes, tbRpmLoadx1 through tbRpmLoadx11 and tbRpmLoady1 through tbRpmLoady11. I'll build the two arrays in a MyBase.Load handler. That keeps the order fixed, so index 0 is point 1 and index 10 is point 11.

The catch is that Load must actually run before a model module touches the arrays. frmMain shows the panels and then clears lbMain. On mono, a shown form raises Load only once it has a parent. So frmMain adds each panel to lbMain once before clearing, which has no effect on .NET. The test helper PickModel never shows the main window, so it calls Initialise_Forms_Panels2 and then CreateControl on each panel to trigger Load. A test should pick a model, then save and reload a file, and check that the curve points come back unchanged at the right indices.